Wrap-up and final-report timing goes wrong on any server that is not on UTC. Meeting end times are stored in UTC but checked against the server's local clock, so wrap-ups and 30-minute notifications fire hours early or late, or never. Also, a meeting with exactly 12 participants gets no alert after the 30-minute cutoff. And a satisfaction score from an earlier final report can be saved against a later meeting whose report type never sets one. Timed checks should follow the real UTC end, 12-person meetings should be alerted, and each report should store only its own score.

The scheduled check in this class selects meetings by comparing `EnddateUTC` with `DateTime.Now`. It does this in the 10-second window that finds meetings with no `formId`, and in the 32-minute window that finds meetings with no `finalcamaginId`. It then compares `DateTime.Now` with `TenMinutesSinceEnded` and `halfHourSinceEnded`, which I expect are derived from the UTC end. The left side is UTC and the right side is local time, so on a server west or east of UTC the windows shift by the zone offset. The 10-second window is far narrower than any offset, so on such a server a meeting probably never matches at all.

The fix is to compare against UTC. I am taking `DateTime.UtcNow` once into a local `utcNow` and using it for every comparison in the method. I could instead put `DateTime.UtcNow` inline in each expression, but a single snapshot keeps the two queries and the two `if` tests consistent within one run. Otherwise a run that straddles a boundary could place a meeting in one query and not the other. Inside the entity queries, a captured local should also go to the database as a parameter rather than as a database clock function. That probably ties the check to the application server's clock, which is what the other timed checks use. The other meeting queries that pick ended meetings have the same local-versus-UTC mistake. These are the survey-ready check, the reminder window and the final-report readiness check. They need the same change, or the schedule stays inconsistent.

The count test after 30 minutes uses `> 2 && < 12`, and the existing comment admits that exactly 12 falls through both groups. I am widening it to `<= 12` so 12 joins the small-group branch. Meetings of 2 or fewer still get no alert, and I am keeping the comment for that case. I should check that the other group's condition starts above 12, so 12 does not now land in both branches.

In `Build`, `SatisficationValue` is set only for the finalReport template type, but it is a field and is never cleared. If the same instance builds a finalReport and then another type, the second call stores the first meeting's score through `UpdateUserMeetingScores`. The existing comment claims the value "stays 0", which is true only for a fresh object. Resetting it to 0 when `Build` starts makes that claim hold, and the comment should say where the 0 comes from. I am putting the reset before the `streak.Build` call, so a null `isFewParticpants` that throws there still leaves a clean value.

Tests need end times written as `DateTime.UtcNow` offsets, not `DateTime.Now`. Otherwise the fixtures carry the same bug and pass only on a UTC machine. The key test runs the timed checks inside a non-UTC zone such as America/New_York. It uses meetings at several minutes past their UTC end and asserts that only the right one shows up in each of reminders, final-report readiness and the missing-survey list.

Further tests should pin down that a 12-participant meeting past the half-hour gets the alert, while a 2-person meeting still does not. One more should build a finalReport and then another type on the same instance, and check that the second stores 0.